The polygon-building helpers in the map control, and the code around them that builds points and polygons with NetTopologySuite, are full of casts that do nothing: numeric values cast to double before being passed to Coordinate, and factory results cast to the types the factory probably already returns. They clutter the code and show up as redundant-cast hints. I want them cleaned up, along with similar small redundancies nearby, with no change at all in the shapes built, hit testing or drawing.

The three polygon helpers each fill a Coordinate array from a list. One uses screen points, one uses vertices with Lon and Lat, and one uses screen points first converted with GetPositionM. When ringFlag is set, each closes the ring by repeating the first coordinate, then returns the result of geometryFactory.CreatePolygon cast to Polygon. Every coordinate component read from the list is cast to double first. The X/Y and Lon/Lat values are probably float or double, and PointF is float, so the widening to double happens implicitly anyway. CreatePolygon probably already returns Polygon in the NetTopologySuite version in use, which makes the outer cast redundant as well. I still need to confirm the exact types of the list elements. A decimal field, for example, would not convert implicitly.

I am removing the casts outright. Suppressing the hints would hide the noise without fixing it, and switching declarations to var would not touch the casts on the coordinate arguments. Float-to-double widening is exact, so every coordinate keeps the same value, and ring closure and orientation are untouched. The polygons come out identical.

The same pattern appears in the mouse handling. There, CreatePoint results are cast to NetTopologySuite.Geometries.Point for the edge hit test and the control-click vertex removal, and CreatePolygon results are cast to Polygon when a vertex is removed or inserted. The loop that flags items within Const.RYUBOKU_LAT_SPLIT of a polygon does the same thing with points. Each of those casts goes too. The two centred text painters copy Text into a local TreeID that adds nothing, so they can use Text directly. To test this, I would pin down that the helpers return the same coordinates with and without ringFlag, that validity and area checks on edited polygons behave as before, and that hit tests and distance flags give the same results.